Calling remove with the number that add returned never actually takes the entry out of the weak-reference registry. The stored item is never found and stays in the list forever. Entries handed back for removal should really disappear, so the registry stops growing and callers can rely on remove doing what its name says.

Right now add wraps the model object in a plain System.WeakReference, inserts it into _references at the index from findIndex, and returns _currentHash. Remove then calls _references.Remove(hash). The argument is a boxed int, and the list holds WeakReference objects. Equality never matches, so ArrayList.Remove silently does nothing. The root cause is that the stored entry carries no trace of the number the caller was given, so there is nothing to match on.

I'll make the entry remember its number by subclassing WeakReference into a private sealed class with a readonly Hash field, set when add creates it. Remove then scans under the same lock, compares Hash, and calls RemoveAt on the first match. A side dictionary from hash to reference would also work, but it would have to be kept in sync with the sorted list. Carrying the number on the entry keeps a single structure. Any entry that isn't the subclass is skipped by the as-cast. A linear scan is fine at this size. Removing an unknown or already-removed number stays a silent no-op. A test should add two objects, remove the first by its returned number, and check that only the second remains.